In the list view, text in the even-indexed grid columns sits awkwardly, with extra space above and below it, and may look cramped or clipped at the current row height. I want those cells to keep their small left indent but lose the extra vertical space, so rows read cleanly.

In frmListView each column of DGView gets a default cell style. Odd-indexed columns get Padding.Empty. Even-indexed columns get New Padding(2, 1, 0, 1): a 2-pixel left inset plus 1 pixel at top and bottom. Those two vertical pixels come out of the row's usable height, and since WrapMode is False the text has no other room, so it probably sits squeezed or clipped. I keep the left inset, which is what separates the text from the cell border, and set top and bottom to 0. I don't want to raise this grid's row height, because the extra padding is the real cause and a taller row would only hide it.

The data input form's calendar grids use a related row height: dgvs(i).RowTemplate.Height goes from 19 to 21 times perDPIY, so that is probably adjusted alongside this. A check should confirm that even columns still show the 2-pixel left offset, that odd columns stay unpadded, and that text is vertically centered and not clipped at higher DPI settings.